The form that hosts the capture settings panel is hard to follow because its names and comments describe the wrong thing. The handler that responds when the settings panel asks for all windows to be hidden or shown is named as if it handled a preview window's Shown event. The public visibility event's documentation says the request comes from the preview. The delegate's third parameter is described as marking the preview as the origin, when it really asks for the preview to be hidden or shown too. The paint code also repeats a graphics assignment it does not need. I want the names and documentation to match what the code does, with no change in behaviour.

Right now the constructor subscribes spCapturerSettings.HideAllWindows to a private method called PreviewWindow_Shown, through CapturerBase.HideWindowsHandler. That method raises VisibilityChanged with the requested bShow and a hard-coded true, and then the form hides or shows itself. None of that has to do with a preview's Shown event. The name suggests a Form.Shown handler, and anyone reading the subscription could mistake it for a wiring error. I am renaming it to ManageWindows because it handles both the hide and the show direction. I considered a conventional name based on the sender and event, but that would still hide the fact that one method handles both directions. The method is private, so the only reference I expect is the subscription. I still need to search the project, including any designer code, for other uses before renaming.

The documentation has the same confusion. The VisibilityChanged summary should say that the request comes from the capture settings panel. The VisibilityChangedHandler summary should describe bHidePreview as a request to hide or show the capture preview as well, not as a marker of where the request came from. Listeners that read it the old way probably still work, but the wording should match the meaning the caller intends.

In the paint handler, g is reassigned to e.Graphics between the outer and inner frame rectangles. I will confirm that g is already taken from e.Graphics earlier in that handler. If it is, the reassignment is a no-op and I can drop it without changing what is drawn.

Nothing here changes behaviour. A test should check that raising HideAllWindows with true and with false still produces one VisibilityChanged call each, carrying the same bShow and true as the third argument. It should also check that the two-frame border still renders the same.